The multimedia interop file does not build. The waveProc callback takes a wave buffer header by ref, and the bitmap info structure uses a bitmap header, but neither header type is declared anywhere. The file should compile without pulling in a separate declarations file.

The waveProc delegate takes a WAVEHDR by ref as its fourth argument. Its doc comment says that type "must be declared elsewhere with the native layout", but nothing declares it. The same seems to hold for BITMAPINFOHEADER, which BITMAPINFO probably embeds as its header. So the file cannot compile on its own. As far as I can tell, no code reads or writes a field of either struct. They only appear in signatures and layouts.

I'll declare both as empty sequential structs near the top of the namespace. Each gets a short comment saying no code touches its fields. Writing out the full native layouts would be the more faithful choice. But that adds fields nobody uses, and any field I get wrong is a silent bug. The risk is that an empty struct marshals to a token size. That probably breaks BITMAPINFO's size and offsets, and it means a by-ref WAVEHDR copies almost nothing. So I need to check whether anything passes BITMAPINFO, or its size, to native code. Anyone who later reads these fields must add the real layout first. I'll also shorten the waveProc comment, since the type now lives here. The main test is simply that the file builds and the waveProc signature is unchanged.